The property facade no longer compiles against the updated shared abstractions. The principal provider now hands back a more general principal type, and the custom property definition carries its type as a different enum. The facade needs to build again and keep its current user-group check and type mapping.

Today the group check calls `claimsPrincipalProvider.GetClaimsPrincipal()` and runs `UserGroupsFromClaims()` on the result, falling back to an empty list when it is null. The provider probably now returns an `IPrincipal`, which the test helper elsewhere also returns, so the extension method no longer applies. I will cast with `as ClaimsPrincipal` rather than a hard cast like the search repository uses. That way a principal of another kind falls into the existing null path and yields no groups instead of throwing. When `allowedUserGroups` is non-empty, such a user is then probably refused. I need to confirm that by reading the loop that follows.

`Map` returns `type.CustomPropertiesType` as-is, but that property is now a different enum. An explicit cast to `BrandAndDesignCustomPropertiesTypeEnum` is the least intrusive fix. It is only correct if both enums share numeric values, and that still needs a look. A test should pin both points: a non-claims principal yields no groups, and each custom property type maps to the matching Brand and Design value.